In the generate-payment proposal view, the run-kind label for index 1 reads "Payments" where it should read "Collections", so collection runs are mislabelled in the UI and in translations. The proposal page also never shows the session's proposal. Its payments, their open items and the error list stay empty. The release and printed state is not picked up, and the bank-account and currency statistics are not refreshed. Users need to see the proposal and its status when they open a session. Other views also need to ask whether the session changes open-item status rather than posting.

The state builds mPaymentsOrCollections with four entries indexed by run kind, and entry 1 duplicates "Payments". That looks like a copy slip, so a collection run shows the payment wording, and the registered translation key carries the wrong source text. I fix it to "Collections" so the four entries match payments, collections, bills receivable and bills payable. This is the same order the session list uses in its remove-payments messages.

There is also no FillData override here, so nothing pushes the business object's data into the three list states. I override it and wrap the work in a Guard on mDocumentController, probably so the grid updates don't count as user edits. The proposal is taken from mBo only when mPayments is null. That keeps edits the user has made in place on a refill, while a freshly shown proposal pulls in GetGeneratePayments and GetGeneratePaymentErrorlists. The open items are flattened from each payment's GeneratePaymentOpenItems into one sortable list. I derive the workflow flags on every fill, because release and printing can change between fills. Free for payment comes from the FreeForPayment flag. Printed means cheques or bills are marked OK, with each Has check guarding its Get. After that I call FillBalanceGrid and FillCurrencyGrid.

Whatever shows a new proposal has to reset mPayments to null, and I still need to check where that happens. I also add GetUsedOpenItemStatus, which is null-safe on mBo, for callers that need the bills behaviour. A test should cover four things: label 1 translates as "Collections"; a first fill populates all three lists from the session; a second fill keeps the in-memory payments; and the flags follow the cheque and bill OK states.